On the weekly meeting-files page, meeting names, presiders and attendee names are written into the page exactly as stored. A value containing characters such as "&" or "<" is then read as markup. The text is shown wrong, or the surrounding table breaks.

A second problem appears when a meeting is picked. The attendee panel is supposed to become visible, but it is not actually made visible.

Stored text should appear literally wherever this page and the related meeting pages show it. Choosing a meeting should reliably reveal the attendee list, with its file and upload links still working.

Today the page builds its HTML by concatenating DataRow values straight into a StringBuilder and assigning the result to InnerHtml. This happens for the meeting list in divtext and for the attendee table in div2. So meet_name, presider and emp_name go out unescaped, and so do meeting_id and emp_no inside the onclick handlers.

There is also a separate fault. The "show" postback calls div2.Attributes.Add("display", "block"). That renders a literal display="block" attribute, which browsers ignore, so the panel is probably left in whatever hidden state its markup gives it. It should be a style entry, div2.Style.Add, which renders style="display:block;".

I'll keep the current string-building approach and encode at each insertion point rather than rework the page into data-bound controls. The encoding depends on the context:
- Plain cell text gets HtmlEncode.
- Values placed inside a JavaScript string literal within an onclick attribute get JavaScriptStringEncode first, then HtmlEncode, because they sit in both contexts.
- Getattach's output is deliberately HTML (the 浏览 links), so it must stay unencoded.
- The formatted date needs nothing.

The same kind of raw concatenation is probably present in Emeetingarrange, Eqmeeting and Eqmeets, where meeting and type fields and dept_name are printed. Those pages should get the same treatment so the behaviour is consistent.

The test should seed a meeting name containing "&" and an attendee renamed to 李&四. It should then assert the following:
- The list shows 资料&amp;会 followed by the meeting id.
- After the postback, div2 starts with the style="display:block;" opening tag.
- The attendee cell reads exactly <td>李&amp;四</td>.

The existing checks should stay in place. The meeting beyond seven days must not be listed, and the browse link must still resolve to the uploaded file. The test name should state that text is encoded, and the sibling tests should gain matching "&" cases.